Slider settings need a reliable way for subclasses to keep their extra visuals (markers, highlighted ranges and similar) aligned with the rendered track. Today nothing tells a subclass when the track's bounds or its value-to-position mapping change, and each one would have to repeat the maths for where a raw value sits along the track. Subclasses should be notified whenever the coordinates change and should get a consistent, clamped track fraction for any value. Separately, the slider's WebSocket range description and its logger lookup need to build against the current shared APIs again.

When the continuous slider is reconfigured, the code sets `SliderValue` and `SliderPosition` inside a dispatcher callback and then returns. The discrete path recomputes `SliderDefaultPosition` and `SliderPosition` from `FindNearestValueIndex` in the same way. Neither path tells anyone that `SliderMinimum`, `SliderMaximum` or the mapping behind `PositionForSliderValue` may have moved. A subclass that draws something at a value's place on the track could listen to several property-changed events, but it would see half-updated states between them. I prefer one protected virtual hook with an empty body, called once at the end of each reconfiguration path, after the dispatcher block. I still need to check whether that dispatcher call runs synchronously; if it queues the work, the hook could run before the new positions are applied.

Next to the hook I want a protected helper that turns a raw value into a 0..1 fraction. It maps the value through `PositionForSliderValue`, subtracts `SliderMinimum`, divides by the span and clamps the result to [0, 1]. It should return 0 when the span is zero or negative, so an empty or inverted track never divides by zero. Because it goes through `PositionForSliderValue`, it should behave the same for continuous and discrete sliders.

Two other edits are needed for the build. `WebSocketValueInfo.Range` now takes `min`, `max`, `stepSize` and `unit`, so the `step:` argument here becomes `stepSize:`. The recording-properties caller is moving to the same names. I also fully qualify the logger as `Obvoto.BaseClasses.Core.Logger.Log`, because the bare `Logger` probably no longer resolves cleanly here. Tests should check that the fraction is 0 at the minimum and 1 at the maximum, that values outside the range are clamped, and that a zero span gives 0. They should also check that the hook fires exactly once from both the continuous and the discrete paths.